In the access request view model's constructor, the local holding the incoming event cast to an access control event is named `bevent`. The name is unclear and doesn't say what the variable holds, which makes the credential-holder lookup logic harder to read and review. Please give it a descriptive name that matches its type, without changing any behavior.

The constructor casts `@event` with `as AccessControlEvent` into a local called `bevent`. It passes that local to the `AccessRequestContentViewModel` constructor along with states, camera view models and commands. It then checks that the local is non-null and that `RelatedAccessControlCredentialHolderIds` has any entries. If so, it calls `UpdateCredentialHolderAsync` with the first id. The meaning of the short name is unclear, and nothing else in the method hints at it, so the reader has to look back at the cast to see what it is. Calling it `accessControlEvent` mirrors the type and reads naturally next to `acManager` and `accessRequestedInfo`.

This is a pure rename. The `as` cast, the null check, the `Any()` guard and the lookup of only the first credential holder all stay exactly as they are. Behavior is identical, including the case where the cast yields null and the content view model receives null. I need to update every use within the block: the content view model argument, the condition, and the id indexing. I should also make sure the new name doesn't collide with another local or field in scope. No tests need to change. Existing tests of the credential holder lookup should still pass, and a compile is the main check.